The table-fit grading for 表格 questions gives wrong marks. Only the document's last table can ever be graded; any lower table number is rejected. "固定列宽" and "根据窗口调整表格" do not check the student's table at all. Instead they reformat it, changing the open document. "根据内容调整表格" skips the last column and the last row pair. In the colour-name list, "褐色" appears twice, so one Word colour has no Chinese name and can never be matched. Grading should judge the named table's own settings and leave the submission untouched.

The table-number guard rejects an empty number and any number below doc.Tables.Count. Its comment says that, together with the following check, only a number equal to the count gets through. That means a rule naming table 1 in a two-table document is always marked wrong. The fix is to make the lower bound 1 and leave the upper bound to the next check, which probably rejects numbers above the count. The comment about non-numeric input throwing outside the try still holds, and I am not changing that part.

The "根据内容调整表格" loops are off by one in both directions. Column i runs while i < tb.Columns.Count, so the last column is never looked at. Row j runs while j < tb.Rows.Count - 1, so the last pair of adjacent rows is never compared, and a two-row table is not checked at all. Since each step compares row j with row j + 1, the right bounds are i <= Columns.Count and j < Rows.Count. A single-row table still has nothing to compare, and the updated comment says so.

The two other fit modes are the real bug. They call tb.AutoFitBehavior with wdAutoFitWindow or wdAutoFitFixed on the submitted table. That sets the behaviour the student was supposed to set, so the grade can never fail on it, and it edits the open document. It probably also skews the cell-by-cell comparison that follows against the answer table. One option the code hints at is to apply the behaviour to the answer table instead and rely on that comparison. Widths after fitting depend on the window and the content, though, so that would be fragile. I would rather read the properties that the setting leaves behind.

For window fitting, that means AllowAutoFit is on and PreferredWidthType is wdPreferredWidthPercent. For fixed widths, it means AllowAutoFit is off. If the check fails, the case writes the error and returns 0, the same way the other failures in this method do. I am assuming that a docx with tblLayout type fixed reports AllowAutoFit as false, and that a tblW of type pct reports a percent width type. The test should confirm both.

The colour tables are parallel arrays, and the loop bound 34 has to match their length. Index 29 in strArr1 repeats "褐色" where wdColorTeal sits in strArr2. Because the loop stops at the first match, "褐色" always mapped to wdColorBrown, and teal had no reachable name. I will put "青色" there, which keeps the length at 34 and gives every entry a distinct label. The stale comment about the duplicate also has to go.

The test should build a document with two single-row tables. The first has a fixed layout and a dxa width; the second has a pct width and no fixed layout. It then grades three rules: fixed on t1 worth 1, fixed on t2 worth 2, and window on t2 worth 4. Only the first and third should pass, so the total is 5. That pins down three things. Table 1 is now reachable. Each mode reads its own table's setting rather than forcing it. And grading t2 as fixed does not reformat it, because that would otherwise change the window check that runs afterwards on the same table.